The download code has leftover numbered names that make it hard to read. In DownloadSDVideo the local paths are called mypath2 and mypath2Complete, and in DownloadAudio they are mypath3 and mypath3Complete. The numbers suggest a relationship or ordering that doesn't exist, since each method has its own locals. The thumbnail helper _DownloadThumbnail2 also has a numeric suffix that doesn't say how it differs from the other thumbnail download method. I'd like these names to describe what they are, with behaviour exactly unchanged: same paths, same file moves, same thumbnail downloads.

Both DownloadSDVideo and DownloadAudio follow the same shape. Each builds an "incomplete.mp4" path and a final ".mp4" path under its own folder, "NotConverted" or "Audio". It checks Continue on the completed path, fetches the manifest, and writes the stream into the incomplete file opened with FileMode.OpenOrCreate. Finally it calls File.Move to rename the file to the completed path. The only difference in naming is a suffix of 2 or 3 on the locals. That numbering probably reflects the order in which the methods were written. It carries no meaning now, because the locals are scoped to each method and never interact.

I'll rename the locals in both methods to mypath and mypathComplete. Because they are method-local, reusing the same names across the two methods is fine and makes the parallel structure obvious. Each method has three uses I need to update consistently: the Continue check, the File.Open call, and the File.Move at the end. If I miss the File.Move, the code won't compile, so the compiler catches that. Swapping the incomplete and complete names by mistake would compile, though, and break resumption silently. I need to keep the argument order of File.Move exactly as it is: source first, then destination.

For _DownloadThumbnail2, the body wraps the work in a try and takes width, height, id and a URL string called tnail. The earlier method in the file, whose catch writes e.Message to the console, is the other thumbnail path. The Http suffix probably fits this one because it is handed a raw URL to fetch. I should glance at that helper's body before settling on the name, to confirm it really fetches over HTTP. I'll rename it to _DownloadThumbnailHttp. I'm not merging the two thumbnail methods or changing their signatures. That would be a behavioural refactor, and this task is purely about names.

The method is internal, so callers could in principle live elsewhere in the assembly. The callers I know of are the three loops in the search/listing code: for videos, playlists and channels. Each iterates e.Thumbnails and passes i.Resolution.Width, i.Resolution.Height, e.Id and i.Url through DL. All three need the new name. I still need to search the rest of the project for any other reference to _DownloadThumbnail2, including reflection or string-based lookups, though I expect none. A normal build will flag any direct call I miss.

On edge cases, nothing about runtime behaviour should move. The folder names stay the same, and so do the "incomplete.mp4" and ".mp4" suffixes, the FileMode and FileAccess flags, and the P.Length assignment. Partially downloaded files already on disk keep their names, so resuming an interrupted download still finds them. The thumbnail method keeps its parameters and parameter order.

For verification, the build is the main check, since renames of locals and an internal method are compile-time concerns. Beyond that, a test should pin down that an SD video and an audio download still end with a file at the completed path and no leftover incomplete file. A second test should confirm that a pre-existing incomplete file is resumed rather than restarted. For thumbnails, a search with thumbnail downloading enabled should still produce the same saved thumbnail files for videos, playlists and channels as before.